The game's test suites each carry their own copies of the same small helpers. These cover a button press that must not throw, a timestamp some seconds in the past, the list row whose OptionData ID matches, and whether an active label shows a given line. The copies have drifted: they check for different failure words, and some find rows differently. One test suite catches a broken click that another lets pass. I want a single shared behaviour for these across all test files, so every test checks clicks the same strict way and a fix lands in one place.

Here the world tests wrap every click in a local Press. It calls Play.Click and asserts that the output starts with "clicked" and does not contain "exception". The Game2 tests have their own Press, which rejects "exception:" and "error:" instead. The lab tests go through Do and Click, which reject "exception" and "error:". So one mistake in a button handler fails some suites and slips past others, depending on which words the handler's output happens to use. Ago and Row are copied the same way. The world tests' Ago takes an int, while the company tests' takes a double.

The two Row copies differ in more than style. The world version finds the grid with GameObject.Find and takes First on GetComponent<OptionData>().ID. That throws if any child lacks OptionData or if no child matches. The company version walks with Scenes.Walk and uses FirstOrDefault with a null check on OptionData. GameObject.Find probably skips inactive objects, and Scenes.Walk probably does not, but that needs a look. I want one version on Play. My plan is to walk the path the way the company tests do, skip children without OptionData, and return null when nothing matches. The callers chain .Find(...) onto the result, so a missing row still fails the test right there. Ago should take a double so both the int literals in the world tests and the company tests' GetBlackTechTime[10] + 5 fit. It keeps the "yyyy-MM-dd HH:mm:ss" format that both copies use.

For the press check, I could add a checked variant beside Play.Click. Instead I want Play.Click itself to fail when its output reports an exception or an error. Every caller already expects the click to succeed, and a separate plain Click would just invite the drift back. So the check moves into Play.Click, and every Press and Click wrapper in the tests becomes a direct Play.Click. I still need to confirm that no existing caller relies on an error line coming back quietly. Any such caller has to assert on that outcome some other way. I should also decide whether the "starts with clicked" assertion from the world tests belongs in the shared check. I'll keep it if all click outputs really begin that way.

For text matching, the lab tests search every root of the active scene, and Game2's Showing only searches under Canvas/UI. Both skip inactive objects and compare Text labels exactly. Play already has Shows for a message id, so a string overload is the natural home. Searching all roots covers both callers. Game2 then calls it in place of Showing.

Outside this file, I need to strip the duplicated helpers from the company, lab and Game2 suites and any further ones. After that, the using lines for System.Linq or SceneManager in those files may no longer be needed. Helpers that belong to one suite stay where they are, such as Rows, Tick, NpcObject and the Game2 active-row lister.

The tests should pin down that Play.Click fails on output containing an exception or an error, and that it passes on a plain successful click. Play.Row should find the row with a matching ID, skip children without OptionData, and give null for an unknown ID. Play.Ago should give the expected past timestamp in the stated format. Beyond that, the existing suites passing unchanged after the switch is the real check that the shared helpers keep the old behaviour.